The death effects (explosion, ring, blood and the thrown body parts) are only ever made by the player's own script, which these sources do not hold. So nothing in a running session can put them in the scene. The effect tests get around this by building look-alike objects by hand, so they check that hand-wiring and never the game's real prefabs. I want a `spawn Name X Y` console command that drops a copy of a scene's prefab at a world position. I also want the effect tests to use that command, so they cover the same objects the game would spawn.

Right now each effect test builds its own object. `Effect` makes a bare GameObject with a SpriteRenderer at a position, and each test bolts on the script it needs: `ExplosionsScript` with two made-up sprites, `Pop` for the ring, `Rigidbody2D` plus `Pop` for blood, and `DeathScript` on three loose objects standing in for body parts. For the ring and blood, `Clone` marks that object as a prefab and instantiates copies. The tests therefore check scripts on objects wired the way the test thinks the game wires them. They do not check how the scene actually wires them. The body-parts test is the weakest case: Body, Left Eye and Mouth are siblings with no parent, while in the real prefab Mouth sits under Body and the parts hang off a "Body Parts" root.

The scene builder now creates these effects as prefabs when it builds the game scene and records them in `Scenes.Prefabs`. The console also gets a `spawn` command that looks up a prefab there by name and instantiates it at the given x and y. That gives one route that a user at the console and a test can both take. I prefer it to keeping `Clone` and passing it a prefab fetched from `Scenes.Prefabs`, because going through `game.Do` exercises the command too, and a test then does exactly what a person would type.

In the test file, I replace `Effect` and `Clone` with a single `Spawn(game, name, place)` helper. It sends `"spawn " + name + " " + place` and then returns `Session.Find(name + "(Clone)")`, since an instantiated copy carries that suffix. The explosion test spawns three Explosions in a row. Each call looks up its copy straight after spawning it, so `Session.Find` has to return the newest object with that name, not the first. I still need to check that it does, the way `Destroy` in the commands picks the last match from `Engine.Objects`. I also need to confirm that `Find` skips the prefab originals, which have plain names. For body parts the children keep their own names, so the test finds "Body", "Left Eye" and "Mouth" directly. Those lookups must land on the spawned copy's children and not on the prefab template's children, which is another thing `Session.Find` has to get right.

Positions change meaning. The old code placed effects relative to `CameraX`, for example `CameraX + 9`. The command takes world coordinates, so I write places like "10 0", "-9 0" and "0 -6". Those only sit off the right, left and bottom of the view if the camera is still near the origin after the one-second wait, which is probably true early in a run. The blood test's expectations about which way each drop is pushed depend on that. I keep the `CameraX` property for now; whether anything still uses it needs a look.

The command's argument parsing has to allow names with spaces, such as "Body Parts". It takes the last two words as x and y and joins the rest into the name. It also has to report a missing argument or an unknown prefab on the output, not throw.

The tests should pin down the same behaviour as before, now on the real prefabs. Explosions take their scale from where they sit relative to the view. The ring grows and fades. Blood is thrown back toward the screen from each edge. A body part gets a `Rigidbody2D` with gravity scale 2. The file's header comment should now say the test spawns the run's prefab where the player's script would.